The content-control XML mapping reaches the document's custom XML parts through a member called `Part`. Other code reaches the same underlying document through other, unclear names. I want one clearly named way to get there, so mapping code reads consistently and is easier to maintain.

Two places in the content control's XML mapping go through `_contentControl.Document.Part.CustomXmlParts`. One is the method that binds to a built-in property and creates the target node only if it is missing. The other is `ResolveWordprocessingML`, which passes the collection to `FindMappedNode`. Elsewhere the same underlying document is reached as `a`, `typed` or `Part`. Those names say nothing, and a reader cannot easily tell they are one object. I'm moving all of these call sites to a single `Document` member on the wrapper. Keeping `Part` as an alias would leave the inconsistency in place. The built-in property collection, ink insertion and cloning, building blocks and the writer need the same rename.

Behaviour should not change, but only if the new member returns the same object the old names did. I still need to check that. A test should bind a content control to a built-in property, call the binding twice, and confirm that no duplicate element appears. It should also check that `ResolveWordprocessingML` finds the node in the same custom XML part as before.